Two problems in the script command interpreter need fixing. First, when the REAL variant of the SQL test re-runs, it re-parses the wrong copy of its first operand, so the second run can differ from the first. It should work from the operand exactly as the user originally wrote it. Second, the file-rename command and the URL GET and POST commands report a "bad file char" error but then carry on and do the rename or request anyway. An operand that fails validation must stop the operation.

In the REAL branch of the SQL test handling, the code sets real_test_s to "TEST" and calls edit_b on program_n.text_sx[1]. A comment near the top says text_sx is filled with the previous command's original operand texts before the new ones are parsed, and that this REAL test re-edits text_sx[1]. That means text_sx[1] likely holds text from an earlier command, not this one, or a copy that has already been touched. The right source is opt_org_sx[1], which by its name is the current command's own original operand. I am switching to it and dropping the sentence about SQL_REAL_TEST from the comment so it no longer describes text_sx that way. I should confirm that opt_org_sx is filled for this command before the REAL branch runs.

The other bug is control flow. In the rename, GET and POST paths, a block catches a bad file character, sets err_s and rc = SW_ERROR, and then falls through to a separate statement. For rename, a separate `if` calls rename_file_b anyway. For GET and POST, rc is simply overwritten by url_n.url, which hides the error and still sends the request. Adding an early exit would clash with the sw = CHECK_RC flow that follows. Turning each follow-up into `else` keeps that flow and simply skips the action on failure. The url cases keep sw = CHECK_RC outside the else, so the error rc still reaches the check.

Tests should cover these cases. A bad filename for rename must return the error and leave no renamed file. GET and POST with a bad char must keep the bad-file-char message and make no request. A REAL SQL test should re-parse this command's own first operand.